In the plug-in lookup code of the acquisition module, the `Attribute` value taken from each plug-in type entry is cast to `PlugInAttribute` with `as`, even though it probably already has that type. The redundant casts add noise and compiler or analyzer warnings. Please clean them up without changing behaviour.

In two places, the code loops over `plugInCollection.Values` and takes `typeInformation.Attribute as PlugInAttribute`. One loop matches `plugIn.Key` against a data grabber setup name before loading its type. The other matches `typeInformation.TypeName` against the setup's full type name and saves the setup under `plugIn.Key`. The `as` cast suggests `Attribute` is a looser type, but if the type-information class already exposes it as `PlugInAttribute`, the cast is a no-op. I still need to confirm that declared type, because the assignment only compiles if it is `PlugInAttribute` or a subclass.

I'll drop the `as` casts and assign directly, keeping the `plugIn != null` checks. A missing attribute can still be null, and the checks cost nothing. Assuming the type is confirmed, nothing else has to change. A test only needs to confirm that both lookups still resolve a known plug-in by key and by type name, and that entries with a null attribute are skipped.